The command dispatcher picks tools out of the tool table by bare numbers: 29 for the donut command, 25 for extrude, surface, chamfer, round, plate, stairs and hole commands. Nothing in those lines says which tool type each number stands for. A reader cannot check them against the tool table, and if the tool-type ordering or the table layout shifts, these lookups quietly grab the wrong tool and may fail at runtime. Each lookup should say which tool type it means, with behaviour left exactly as it is today.

Right now the command handling sets `ActiveTool` to a `DrawToolType` value and then reaches into `this.Tools` with a hard-coded index. The "donut" branch sets `ActiveTool = DrawToolType.Donut`, points `this.Inter.activeTool` at `this.Tools[29] as SlotTool`, and calls `ResetPreview` on that same cast. Every solid-modeling branch (extrude, surface, chamorad, chamorad2, round, plate, stairs, stairsarc, holerect) sets `ActiveTool = DrawToolType.MainEx` and calls `Attach` on `this.Tools[25]` with the matching `ExAction`. "plate2" casts `this.Tools[25]` to `ObjectEditTools.ObjectEditTool` and calls `SetEnter`. The comments repeat the numbers too: "slot 29", "slot 25".

The table is indexed by the int value of `DrawToolType`, so each number is really an enum value written out by hand. In each of these branches the enum value and the index sit on neighbouring lines, but nothing connects them. If someone reorders or inserts a member in `DrawToolType`, `ActiveTool` follows the new value and the literal does not. The donut path then gets null from the `as SlotTool` cast and throws a NullReferenceException on the `ResetPreview` call. The MainEx paths would call `Attach` on whatever tool sits at 25, or on null. "plate2" fails the same way if slot 25 is no longer an `ObjectEditTool`.

I will write each index as `(int)DrawToolType.Donut` or `(int)DrawToolType.MainEx`, the same member that is assigned to `ActiveTool` beside it. The lookup and the active type then come from one name and cannot drift apart. I considered a lookup helper or a dictionary keyed by the enum. The array is already laid out by the enum and indexed directly in other places, so a wrapper here would be a second access pattern for no gain. An inline cast keeps the code shape and behaviour the same. The comments will name the slot by its tool type, not by number.

This only preserves behaviour if `DrawToolType.Donut` is 29 and `DrawToolType.MainEx` is 25 today. The table setup puts a `SlotTool` at 29 and an `ObjectEditTool` at 25, and the dispatcher already pairs those slots with those enum values, so that is probably the case. I still need to confirm it against the enum itself. The `as` casts stay as they are, so the null risk if a slot holds the wrong type is unchanged. The extrude early return (`if (command == "extrude") return true;`) after `ExecuteCommand` is unchanged, and only its comment changes wording.

The same literal indexing appears elsewhere and gets the same treatment. `StartPrinting` uses slot 41, which becomes `DrawToolType.AddBlock`. The commands region uses 38, now `DrawToolType.Paste`. `RunPostRenderTool` uses 21, now `DrawToolType.RubberBand`. The mouse handlers use 3, now `DrawToolType.Select`, and index 0, now `DrawToolType.none`. The `InitializeTools` table should be converted in the same way, so the filling and the reading of slots use the same names. Otherwise a hand-written number in the setup can still disagree with the enum-based lookups.

A test should build the tool table and check the pairings. `Tools[(int)DrawToolType.Donut]` should be a `SlotTool`, and `Tools[(int)DrawToolType.MainEx]` should be an `ObjectEditTool`. The array length should be at least the largest `DrawToolType` value plus one. It is also worth running "donut" and "plate2" through the dispatcher and checking that `Inter.activeTool` is the `SlotTool` and that no exception is thrown.